On the order sheet form, choosing an HSN / collection number does nothing. Users expect a pick list of the matching collection rows (quality, design, size, colour, shape, ply) to appear so they can fill a line from it. The list should stay hidden when nothing matches. Separately, the checks and lookups against saved sheet details for each order line use the wrong column of the line list as the line's tno. Issued-quantity checks, duplicate detection and detail reads therefore match the wrong sheet detail rows, or none. Both need to work on existing orders.

Today the `txtCollectionNo_SelectedIndexChanged` handler, wired to `txthsn.SelectedIndexChanged`, has an empty body. The form already has a `ListView1` that can serve as a pick list, but picking an HSN / collection number never fills it. The `collection` table holds what the user needs: quality, design, siz, color, shape and noofply keyed by collectionno. So I read those rows and put them into the list.

The handler clears `ListView1` first, so a second selection doesn't pile rows on top of the first. It runs a parameterised select on `collection` with `@collectionno` bound to `txthsn.Text`, adds quality as the item text, and adds the other five columns as sub-items. It then closes the reader and shows the list only when it has items, so an unknown number leaves nothing stale on screen. One catch is that `GetString` throws on a NULL column. If collection rows can have blank shape or ply stored as NULL, that needs a look. The handler also shares `con`, so any reader still open on that connection when the event fires would make `ExecuteReader` fail. I should check that no caller leaves one open.

The second problem sits in the save and check paths that loop over `list`. Four places read the line's tno with `list.Items.Item(i).SubItems(12).Text`. These are the distinct `isueqnty` lookup that blocks editing of issued lines, the duplicate scan on `con1` that sets `chk`, the `cmddo` read through `gocmd`, and the `getSheetDetail` read of `isueqnty`. The tno is probably at sub-item 11 in the order lines grid, so index 12 hands each query a different column's value or the wrong position. Every `osno`/`tno` match then misses or hits the wrong row. Because of that, issued quantities aren't detected, duplicate lines look new, and updates read the wrong detail.

I'm changing the index to 11 in all four spots rather than adding a lookup by column header. The rest of this code addresses sub-items by fixed position, and a header lookup would be a bigger shift than the fix needs. The risk is that some other reader of `list` still assumes 12 for tno. I need to check every place that fills or reads this list and confirm the column order actually puts tno at 11. That includes the code that builds list items, which has to agree.

For tests, I'd pick a collection number with known rows and check that `ListView1` shows exactly those rows with six columns and becomes visible. Then I'd pick one with no rows and check the list is empty and hidden. On an existing order sheet whose line has a nonzero issued quantity, the issued check should now trigger for that line. Re-saving an unchanged line should be seen as a duplicate rather than inserted again. The detail read should return the `isueqnty` stored for that `tno`.